The follow camera misbehaves in two cases. When a wall is closer to the wall-clip start point than the camera's safety margin, the camera is pushed back past the start point instead of stopping there. When no wall-clip start point is assigned, it stops turning with its target. The camera should stop no further back than the start point in the first case, and in the second it should still rotate smoothly to match the target.

The rotation step in the smoothing path always reads wallClipStartPos. It divides the camera's distance from the start point by the start-to-target distance and lerps from the start point's rotation toward the target's by that fraction. With no start point assigned, reading its position probably throws, so the rotation is never updated. If nothing is assigned there is no line to measure along, so the obvious fallback is a fraction of 1 and a blend goal equal to target.rotation. The existing damped lerp toward that goal then still applies. I keep the original computation when the start point exists, so nothing changes for configured cameras.

In the sphere-cast branch the camera is placed at the start point plus the direction times hit distance minus six sphere radii. When the hit is closer than six radii, that amount goes negative and the camera ends up behind the start point, on the opposite side from the target. Clamping it at zero with Mathf.Max keeps the camera at the start point at worst. That is the nearest sensible spot, and it keeps the margin logic intact for normal distances.

A test should put the player near a wall so the clipped camera sits at the start point and not past it. It should then turn off wall clip, clear the start point, rotate the target, and check that the camera's rotation converges to the target's within a small angle.